When I switch the procedure panel between SID, STAR and approaches, it keeps showing whatever airport was already open. Picking SID should show the departure airport and its departure runway, and STAR or approach should show the destination airport and its arrival runway. This should match what opening the panel for that type shows.

Right now SetProcedureType only stores activeProcType, checks the matching radio button and calls ShowProcedures. Nothing outside the panel learns that the type changed, so FltPlanVM never retargets the airport. The panel already raises PropertyChanged("SelectedRunway"), and FltPlanVM probably already switches on property names from this panel. The simplest fix is to also raise PropertyChanged for activeProcType and handle it there. The view model owns the flight plan, so it knows which airport each type implies. The panel shouldn't reach into DataMgr itself.

In FltPlanVM I pick DepartureAirport for SID and DestinationAirport otherwise. I skip "ALL", a null airport, and the case where the airport is already the panel's. I set both the panel airport and SelectedApt. Then I set SelectedRwyName from IFRDepartureRunway or IFRArrivalRunway if one exists. The class summary should mention the new notification. A test should check that switching from SID to STAR moves to the destination airport and its arrival runway, and that "ALL" or a missing airport leaves the panel as it is.